The ERP entity classes, TaskActivityLog among them, are hard to use with LINQ to SQL. Their table and identity-key mapping is only declared through the framework's own DbTable and ColumnEx attributes. Their PK classes also report scattered, inconsistent resource domains (TaskActivityLog, Azienda, OLTP, DBMEntity and others). I want each entity to be mappable by LINQ to SQL and every PK to report the ERP domain.

Right now TaskActivityLog carries only DbTable("dbo.TaskActivityLog") and ColumnEx on Id_TaskActivityLog. System.Data.Linq therefore has no Table or Column mapping to work with. Its nested PK class implements the resource-id Domain property by returning Domain.TaskActivityLog, a per-entity value. The sibling entities use other values such as Azienda, DI_Azienda, OLTP or DBM_DBM, so resource lookups are split across domains that really belong to one ERP area.

I could teach our own provider to read DbTable instead. Adding the standard System.Data.Linq.Mapping Table and Column attributes next to the existing ones is simpler and works with stock LINQ to SQL. The key column maps to Storage "_Id_TaskActivityLog" with IsPrimaryKey, IsDbGenerated and AutoSync.OnInsert, so the identity comes back after insert. The DbType string "int Indentity(1,1) Not Null" is copied the same way across entities. It is misspelled, which matters if anyone generates schema from it, so it probably deserves a look. The Domain property becomes Domain.ERP. The same edit goes into PRCausale, SCPrevista, ParcRConto and the others. The now-unused per-entity Domain values probably need checking before removal. A test should check that the MappingSource resolves the table and key, and that PK.Domain returns ERP.